The `shake` MonoBehaviour has a private boolean named `rat` that marks when the character has reached its target point and is rotating before the next leg. The name says nothing about what the flag means, and readers can't tell what the update loop is doing. Rename it so the turn phase reads clearly, with no change to how the character moves or turns.

Right now `Move`, `rat` and `BMove` are declared together as private bools. `rat` is cleared in `Start` along with `Move`. It is set true, and `Move` set false, once `Movechar` comes within 0.1 units of `tragePos[tageNUM]`. While it is true, `rtime` grows by `Time.deltaTime * 100f` and drives the character's yaw. When the turn is done, `rat` is cleared again, either to resume moving toward the next index or to stop with both flags false. So the flag plainly means "the character is turning". I'm naming it `turning` to match that and to read naturally next to `Move`.

This is a pure rename. The declaration, the initialisation in `Start`, the arrival check, the `if` guard and both reset branches all need to change together. Every reference is inside this class because the field is private. Renaming `Move` or the other odd names (`tragePos`, `tageNUM`, `rAnge`) is tempting, but I'll keep this to one identifier so the intent stays obvious. The field isn't serialized, so no scene or prefab data depends on its name. There is no behaviour to test beyond the project compiling and the character still going move, turn, move through its targets exactly as before.